The project no longer compiles after an NGUI upgrade, because the color helpers our code calls have moved off NGUITools. Loading render settings (fog color, ambient light) and the target name display need to build against the new NGUI again, with unchanged behavior.

Right now the render-settings loader reads m_renderSettingJson and turns the "fogColor" and "ambientLight" strings into colors via NGUITools.ParseColor with an offset of 0. The other fields (fog flag, mode, density, start and end distances) go through Convert. In the updated NGUI, ParseColor and EncodeColor live on NGUIText, so these calls no longer resolve. The fix is to call NGUIText.ParseColor with the same arguments. I'd rather not add a local wrapper or copy the old helper: NGUIText is the library's current home for these, and a shim would just be one more thing to keep in step with NGUI.

The same relocation affects the target-name label, which builds a "[color]name" string with EncodeColor. That one switches to NGUIText.EncodeColor. Other call sites across the project probably need the same change, so I'll search for any remaining NGUITools color calls. A check worth running is that parsing a stored hex fog color gives the same Color as before. The 0 offset still means parsing starts at the beginning of the string.